The activity log for Teams video settings shows the old and new values for every field, including the password. As a result, a changed Teams video password shows up in plain text to anyone viewing the log. The password entry should name only the changed setting and show neither value.

Right now "teams-video-password" falls through with the address, port and username cases. All of them build DisplayedValue as the changed label plus the looked-up property name, followed by old-value and new-value pairs built from orginalValue and updatedValue. Because the password shares that branch, both the previous and the new password end up in the displayed text. The other fields should keep their current format, since those values are useful to see.

My fix is to give the password its own case that formats only changedlabel and DoTheLookup(activityLog.Property), with no values. I'm not masking with asterisks because even a masked length leaks something, and a name-only entry still records that the password changed. The same fall-through exists in the other file that builds the log with translateMapping, and it needs the same split there. A test should check that a password entry contains neither the original nor the updated value, and that the username entry still shows both values.